Every admin AJAX handler repeats the same inline permission guard: it calls powercheck, writes "false" and ends the response when the check fails. With copies in dozens of places, the denial behaviour can easily drift or be mistyped. Each handler should ask for a named permission in one consistent way, while denied requests behave exactly as they do today.

In this model-attribute handler, the delattr, attrsort and update branches each start with the same guard. It calls bllAdmin.powercheck("article", "modeledit"), and if that returns false it writes "false" and calls Response.End, so the delete, sort or update never runs. The same one-liner sits across the album, language pack, keylink, power group, advert, recommendation, skin and template pages, each with its own module and action pair. I want one call that takes the pair and takes care of denial itself, so every handler reads bllAdmin.CheckPower(module, action). I prefer that to a page base class or attribute because the checks sit inside individual switch cases with different pairs, and CheckIsLogin already sets the pattern of a bllAdmin call that stops the request.

The key constraint is that CheckPower must really end the request when the check fails, just as Response.End does now. Otherwise the code after it would carry on and delete or update records. The response body must also stay "false", because the client scripts probably test for that text. Each call site keeps its exact module and action strings. A test should confirm that a user without modeledit gets "false" on delattr, attrsort and update with no data changed, and that a permitted user still gets the normal result.